Loading a settings XML file fails with an invalid cast when the file has comments or stray text between elements, for example a hand-edited note. The loader should skip anything that isn't an element, so annotated or reformatted files still load correctly.

The loader walks the root node's children and the children of the FVDimensions and TruthConfig sections using Nodes(), with the loop variable typed as XElement. Nodes() yields every XNode, including XComment, XText and processing instructions. The foreach casts each one to XElement, so the first comment or non-whitespace text node throws InvalidCastException, and the whole load dies instead of reaching the switch on Name.LocalName. Switching these three loops to Elements() returns only element children. That is exactly what the switch logic expects, and the structure stays the same. Filtering with OfType<XElement>() would also work, but Elements() is the direct idiom and says what we mean.

I still need to check whether other loops in this file, or anything that counts children against _FVDimensionsCount or _TruthConfigCount, use Nodes() the same way. A test should load a file with comments at the root level and inside both sections. It should check that this file loads and fills the same values as the same file without comments.